In the zombie spawn coroutine of SpawnZombieOnline, the local variable that holds the randomly chosen spawn point index is called `random`, which hides what it means and reads like Unity's `Random` class. It should get a descriptive name. Spawning behaviour must not change at all.

The loop checks whether MatchFSM.state is MatchState.ENDED and stops if so. Otherwise it picks a value with Random.Range(0, spawnPoints.Length) and uses it to index spawnPoints when calling PhotonNetwork.InstantiateSceneObject. Then it waits delaySpawn seconds. The local holding that value is named `random`. It differs from the `Random` class only by case, so a reader has to look twice to tell the two apart. The name also says nothing about the value being an index into spawnPoints.

I'll rename it to spawnIndex and update the one place it is read, which is the spawnPoints indexing. I considered inlining the Random.Range call into the subscript, but a named local reads more clearly next to the scene-object comment. Nothing else depends on the name, so no other code needs to change. Runtime behaviour stays identical: same range, same prefab, same rotation, group and data arguments. A test isn't really needed beyond confirming the project still compiles and zombies still spawn at the configured points.